Several action methods on the API controller are named in lowercase (html, javascript), which breaks the PascalCase convention the rest of the codebase follows. The history-logger setup method also carries throwaway aliases (fw, f, s) that make it harder to see what is passed where. This is a naming and readability cleanup. Routes and runtime behaviour must stay exactly as they are.

The html and javascript actions are exposed through explicit HttpGet attribute routes ("api/html/{id}" and "api/javascript/{id}"). Renaming the C# methods to Html and Javascript therefore leaves the URLs unchanged. I still need to check whether anything calls these methods directly by name, such as tests or wrapper classes like the packet helpers that call controller methods, and update those callers. In the logger setup method, fw and f are both just framework, and s is just ToolFrameworkPackage.SystemInfo.Instance. I'll drop the aliases and use the originals inline. The HTMLLogger constructor then receives SystemInfo.Instance twice in a row, which it already did through s. The History2.Create call gets platform, the SystemInfo instance, framework and loggers, the same values as before. I keep the platform local because it is used twice and reads fine.

I'm not changing any behaviour here. History is still replaced on framework, CSOSession and AgentSession are still assigned first, and the method still returns Accepted. Other files are getting similar tidy-ups, such as inlining temporaries and renaming the misnamed synchronous TryPostAsync. Existing tests that hit the html and javascript routes should still pass without edits. A quick check that the history endpoint still returns 202 and installs the loggers is enough.